The swing test for the figure's legs spells out the same five left-leg part names ("leftQuad", "leftKnee", "leftKaval", "leftLegAnkle", "leftFoot") three separate times, once per left-knee swing assertion. This makes the calls long and wrapped, and it risks the copies drifting apart if a part is renamed or added, so the test would quietly check different sets. I want the left-leg assertions to share one definition of that part list. The test's behaviour and what it checks should stay exactly the same.

The test stores a figure, places it at the origin and opens the menu. It then calls AssertSwing several times. Three of those calls swing "leftKnee": one to "0,6,10" with a quarter turn about the X axis, one to a typed point 5 units from the hip at 45 degrees with a rotation about Z while csEventHandler.xFlag is true, and one back to "0,6,10" with xFlag false. Each call ends with the same five left-leg part names passed as trailing arguments, probably through a params string array. The right-knee call has its own list of parts, and the final call passes no parts and expects Transform.Identity.

I'll declare a local string array, leftLeg, holding the five names once, right after OpenMenu, and pass it in place of the repeated arguments. If AssertSwing takes params string[], an array passes straight through, so the argument values, their order and the checks all stay the same. That still needs confirming against AssertSwing's signature. I'll leave the right-leg list inline because it appears only once, so naming it gains nothing. I'll also leave the final empty-parts call as it is, since it deliberately expects no parts to move. Moving the array into a shared field is another option, but a local keeps its use next to the assertions and avoids state shared across tests.

Nothing else needs to change for this. The only separate edit is a rewrap of a doc comment on onEndCommand, which does not change behaviour. The test itself should keep asserting the same transforms and the single DynamicDraw invocation, so after the refactor it should pass exactly as it did before.